In the room view that fills the item grid with the other users in a gear room, the counter that places each user in its slot is named `index2`. The name says nothing about what it counts, so anyone reading or changing this loop has to work it out. Give it a descriptive name with no change in behaviour.

Today the loop walks `GearManager.roomInfo.list` and skips the entry whose `userId` matches `UserManager.roleId`. For every other user it activates and initialises `_itemList[index2]` with that user's id and fight type, but only while `index2` is below `_itemList.Count`. It then increments `index2` whether or not an item was available. A second loop starts at `index2` and hides the leftover items. The existing comment already says the counter covers only other users, so I am naming it for what it is: `otherIndex`. I will update every use, including that comment.

This is a pure rename. The `< _itemList.Count` guard, the increment that runs even past the item count, and the starting point of the hiding loop all stay the same. A check only needs to confirm that the grid still shows other users without a gap for the player, and still hides the unused items. The same kind of numbered-name cleanup is happening in sibling files, such as `backIcon1` and `tran1`.